Generating a serial-number range fails when the start and end serials match all the way through, because no varying part is left to count over. Also, cleaning blank lines out of the serial-number list glues neighbouring serials together. Both should keep serials separate and usable.

The loop that builds str_前置序列号 walks while i is below both start.Length and end.Length and collects characters that are the same in both strings. When start and end are equal, or start is a prefix of end, every character of start lands in the prefix. Nothing is left as the numeric tail, so the later range logic probably has an empty string to parse. I will stop the loop at start.Length - 1 so the last character of start always stays in the varying part. That is simpler than special-casing equal inputs after the loop. A test should cover identical start and end, such as a one-item range, and also one-character serials. The loop still probably stops at the first mismatch.

In list_序列号_TextChanged, the sequence "\r\n \r\n" is replaced with an empty string. That deletes both line breaks, so the serials on either side of a blank line get concatenated. I will replace it with a single "\r\n" instead. A test should check that the count shown afterwards matches the real number of serials.